The intimacy markers on the lady game panel leak. When fewer thresholds are needed, surplus markers are just unparented, so they linger in the scene and pile up on each refresh. With one threshold, even the template is lost. Surplus markers should be cleaned up, and the template kept for reuse.

Right now, when `flags.Count` exceeds the needed `count`, the trimming loop calls `transform.SetParent(null)` on each extra marker and then removes it from the list. Those objects stay alive at the scene root, so every refresh that shrinks the list leaves orphans behind. Index 0 is `intimacyFlagMode`, the template. With a single threshold `count` drops low enough that the template is detached too. The list then becomes empty rather than null, so the `flags == null` guard never rebuilds it. Later refreshes have nothing to clone from.

I'll destroy clones with `GameObject.Destroy`, but only deactivate index 0, so the template survives. The guard must also handle an empty list: it reseeds with `intimacyFlagMode` and reactivates it. A test should shrink from several thresholds to one and back again. It should check that no stray markers remain and that the right number of markers reappears.